The business-object source files carry stale using directives and aliases, some pointing at namespaces like OblaVo.Utilities.Common and OblaVo.Bacchus.BusinessObjects.Memento. This clutters the headers and ties files to namespaces they do not use. Trim each header to the imports the file needs so the project keeps building and reads cleanly.

In this file the header still declares three aliases onto the Core.BusinessObjects namespaces (Bacchus, Validation, Library). It also imports OblaVo.Bacchus.BusinessObjects.Memento and OblaVo.Utilities.Common. As far as I can tell, the body reaches everything it needs through the non-aliased imports: Csla, Core, Core.Workflow, CommonTypes, DataAccess, and the Base alias. It probably uses none of these five. The Validation alias is also risky, because its name sits right next to Csla.Validation. Dropping all five in one pass is cleaner than pruning them one at a time. I keep Base and the Csla imports exactly as they are.

The same cleanup runs across sibling files. In some of them, dropping a namespace either leaves a type name ambiguous or takes away something still in use. Those files get narrow type aliases such as UpdateEventArgs, or fully qualified names, instead. Here I still need to check that nothing in the body names Bacchus., Validation., or Library. and that no extension methods came from Utilities.Common. The real test is a clean compile with no new ambiguity errors, plus the existing behaviour tests passing unchanged.